The text-file import of ledger documents looks up each document's accounting period from the year and month of DataDokumentu. It uses the ambiguous generic Item lookup on ObjApp.Okresy. That lookup should be replaced with the explicit lookup by year and month, as other callers of period lookup across the project are being moved to. The goal is that each imported document clearly gets the period for that year and month.

Right now the importer sets lObjDokumentImport.Okres by calling ObjApp.Okresy.Item with Year and Month of DataDokumentu. Item on that collection is a generic accessor whose meaning depends on which overload the compiler picks, and it probably also matches lookups by Id or key. Another caller is moving to the named year-and-month accessor for the same reason: the JPK V7 params form. I'll do the same here with ItemByRokMiesiac. That keeps the intent explicit and does not rely on overload resolution between two Integer arguments and some other signature.

The arguments stay the same: Year and Month of DataDokumentu. So the behaviour should be the same whenever a matching period exists. I still need to check what ItemByRokMiesiac returns when no period exists for that month, Nothing or an exception, because the importer does not guard that case. A test should import a document dated in a known month and check that Okres has that Rok and Miesiac.